A helper script that writes a lot to stderr before printing its result makes ExecuteHelper hang indefinitely, and publishing stalls. This should not happen. A helper should be able to emit any amount of warning output on stderr and still have its stdout result parsed, with each stderr line logged as a user warning as it is today. The existing behaviour for quiet helpers should stay as it is.

Right now ExecuteHelper starts the process, writes the message to stdin and closes it, then reads stdout line by line until Peek returns -1. Only after that does it touch StandardError. If the script writes more to stderr than the pipe buffer holds, the script blocks on that write and never closes stdout. Our Peek loop waits on stdout forever, so we deadlock. Reading stdout until it closes is fine. The problem is that stderr goes undrained while we do it.

I'll start StandardError.ReadToEndAsync right after Start, before writing stdin, so stderr drains in the background the whole time. Once stdout is done I take the task's Result and split it with a StringReader, so each line is still logged through Log.User.Warn and the log output keeps its shape. I considered the event-based OutputDataReceived/ErrorDataReceived route, but it would restructure the stdout handling for no gain. I'll add a test with a script that writes a few thousand stderr lines and then prints '{}'. It should run ExecuteHelper on a task and assert it finishes within a timeout rather than hanging the test run.